The address transfer kills its own worker thread with Thread.CurrentThread.Abort() when the user cancels, either by declining the "not all archives are empty" prompt or by pressing Abort in the transfer log. That is abrupt and unreliable. Cancelling should end the transfer cleanly instead. Separately, a mail should only be flagged as marked once its marker has actually been saved.

Today, when the user answers No to the non-empty-archives question, the code calls transferLog.SetFinished() and then aborts the current thread. Inside the address loop, a DialogResult of Abort on transferLog also triggers Thread.Abort. Aborting a thread skips any cleanup the code has not reached, and on newer runtimes it throws instead of aborting. My plan is to record the cancel by setting transferLog.DialogResult to Abort, and to break out of the foreach in the loop. The existing check at the top of each iteration then stops the loop on the first pass. I still need to confirm that nothing between the prompt and the loop does work that should be skipped. I also need to check that any cleanup after the loop runs correctly on a cancelled run.

In the marking code, IsMarked is set on the Mail before IMessageItem2.Save runs. If Save throws, the mail is wrongly flagged as marked. I will move the flag so it is set after Save and next to marked = true. A test should check that cancelling stops the transfer without touching any further addresses.